The certificate code that checks a signed public key and challenge is very hard to read and maintain. The hash factory, the key-algorithm enum, the managed RSA and DSA classes, their verify method, the public-key-info type and its RSA and DSA parameter readers all have opaque names that say nothing about their purpose. The same is true everywhere these types are used, including the PKCS#10 request code and the certificate resolvers. I want them to have plain, descriptive names, so the verification logic can be followed and reviewed. Behaviour must stay exactly the same.

This method verifies a signature over the raw bytes in publicKeyAndChallengeData. First it picks a hash. SHA1 comes from SHA1.Create. SHA256, SHA384 and SHA512 come from Quatezo_SD.Quatezo_CCD(name, true), and any other value throws "Unsupported hash algorithm." It then switches on signatureAlgorithm.Quatezo_YBD(). Quatezo_ZB.B is the RSA branch: it reads parameters with Quatezo_P4C and, when FipsAlgorithmsOnly is off, checks the signature with Quatezo_KE.Quatezo_TVD. Quatezo_ZB.C is the DSA branch, which does the same with Quatezo_S4C and Quatezo_WD. When FIPS mode is on, the framework's CryptoServiceProvider classes are used instead. Any failed check returns false. The PublicKeyInfo property is typed as Quatezo_JG. Apart from the comments, only the framework's RSAParameters and DSAParameters types and the local variable names tell a reader which branch is RSA and which is DSA.

Nothing is functionally broken. The problem is that these names carry no meaning. I plan to rename them at their declarations: Quatezo_JG to SubjectPublicKeyInfo, Quatezo_P4C and Quatezo_S4C to GetRsaParameters and GetDsaParameters, Quatezo_KE and Quatezo_WD to ManagedRsa and ManagedDsa, Quatezo_TVD to VerifyData, Quatezo_ZB to KeyAlgorithm, and Quatezo_SD.Quatezo_CCD to CryptoFactory.CreateFromName. The class also has Quatezo_U2C and Quatezo_N5C, which become GetEncoded and CheckKey. The alternative is using-aliases or thin wrappers in each consuming file. That leaves the declarations unreadable and gives each concept two names, so a real rename at the source is better.

I am keeping the scope deliberate. Quatezo_YBD and Quatezo_SE stay as they are for now. The KeyAlgorithm members keep their letters B, C and D. Renaming them to Rsa and Dsa would be a nice follow-up, but it touches every switch in the project, and the RSA and DSA comments already explain the two cases. The second argument to CreateFromName is passed as true, and I keep it that way. Its exact meaning is unclear to me, so I will not change it as part of a rename.

The rename reaches well beyond this file. The Pkcs10CertificationRequest verify path uses the same hash factory, enum, managed classes and parameter readers. Its reqInfo members also change: Quatezo_C4D becomes PublicKeyInfo and Quatezo_A4D becomes Subject. The SubjectPublicKeyInfo class itself needs its constructors renamed. The resolver file moves to ICertificateResolver, CertificateChain, CertificateStore, Resolve, Count and the Get* accessors on certificates. Comments also refer to old names. Here, the FIPS comment mentions Quatezo_KE, and the resolver comment mentions Quatezo_V5C. Both must follow the rename, or they will point at things that no longer exist.

The main risk is something that finds a type or member by its string name, such as reflection, serialization or configuration. These types look internal, but I still need to search the project for string occurrences of the old names before I trust the compiler alone. The compiler will catch every direct reference I miss.

Tests should show that behaviour is identical. A validly signed RSA and a validly signed DSA public-key-and-challenge should still verify as true. Altering one byte of the signed data or the signature should give false. An unsupported hash type should still throw the same message. Each SHA-2 size should resolve to a working hash. Both the FipsAlgorithmsOnly and non-FIPS paths should be covered, along with the PKCS#10 request verification and the subject comparison.